When I insert text and choose a larger font size, the typing box does not grow as I type. Its height is only recomputed when the size is picked, so larger text gets clipped inside the box. The box should stay as tall as its contents while I type, and the size I chose should survive into the written text.

Right now MyRichTextBox forwards only Rtb's KeyDown to the view, and UpdateHeight runs only when a caller asks for it. The font-size handler in the view does ask. With no selection, it first appends a temporary space so there is a character to carry the new size. It then calls UpdateHeight and strips the space again. Nothing re-measures once the user actually types, so text in a bigger font overflows the box. The box itself is the right place to fix this: I'll subscribe to Rtb.TextChanged and call UpdateHeight there, rather than making every caller remember to.

This has a knock-on effect in the view. The handler adds and removes the space by assigning Rtb.Text wholesale. That rewrites the whole content, probably discards the per-character formatting already typed, and now also fires a resize for each rewrite. I'll switch to AppendText for adding the space, and to selecting that one character and setting SelectedText to empty for removing it. That way only the space changes and existing runs keep their size. The explicit UpdateHeight call in the view becomes partly redundant, but it is harmless.

The insert test should set a size through the ribbon's size combo (3023) before typing. It should then assert that the written word carries the expected font size as well as the bold weight.